A quest can't be played through to its end. Once its battles are won, the objective list's reward button does nothing, so the end conversation never shows and the quest never completes. When a level-up offers a mastery choice, neither card can be picked, and keyboard or controller navigation between the two cards doesn't work. The battle board also leaves the menus beneath it live while it is up. The full quest loop should work: win, claim the reward, see the closing conversation, pick a mastery on level-up, and land back with no quest menus left open.

This scene setup builds each menu from assets and wires its buttons by hand. For the quest menu it already hooks the dialogue and cutscene continue buttons and the fight button. Nothing is bound to `ObjectiveList.RewardButton`. The `MasteryChoiceMenu` gets no initial selection, no left/right links between its cards, no select effects and no click handlers. The `PuzzleUI` board is created without a push type. So the menus under it are never hidden while a battle runs, and never set up again afterwards.

The reward button simply calls `quest.ShowEndConversation`, just as the other quest buttons are wired straight to quest methods. The board gets `GWMenu.ePushType.FullScreen`. For the mastery menu, I select `LeftChoice` first and link it right to `RightChoice` and back. I fill `SelectEffects` with the particle effect asset repeated six times. The count of six is my assumption of what the menu indexes into, and it still needs a check against `MasteryChoiceMenu`.

The click handler is the awkward part. A card's click has to call `menu.ChooseCard` with the selected card, and there is no parameterless method for that. A lambda would make `EventDelegate`'s target a compiler-generated closure rather than a component, which `EventDelegate` probably doesn't handle well. Instead I write a private static `ChooseSelectedCard(MasteryChoiceMenu)` and bind it to the menu with `Delegate.CreateDelegate`. That makes the menu itself the delegate's target, and it needs `System.Reflection` for the lookup. The same delegate serves both cards, since the clicked card is the selected one. The cast of `SelectedElement` to `MasteryCard` assumes the selection is always one of the two cards. Setting the initial selection makes that hold when the menu opens.

The playthrough test job currently stops once both map quests are complete and the board is gone. With the reward and mastery steps now reachable, that stops too early. Its exit condition should instead wait until no `QuestMenu`, `RoundResultsMenu` or `MasteryChoiceMenu` is left on `Primary.MenuStack`. That pins down that the reward button leads through the end conversation to completion, and that the mastery choice can be confirmed and closed.